Clean up redundant code in the character scripts without changing how they behave. Human_Obj.Start sets scale and position through a needless round trip via gameObject. The code that turns a human toward the ghost copies the angle into a throwaway local before storing it. Sibling scripts have the same noise. The result should read more simply and behave exactly as it does now.

In Human_Obj.Start, transform.gameObject.transform is the same Transform as transform, so the extra hop adds nothing. Scale stays at 0.4, 0.4, 1, and localPosition keeps the random x and y with z from calcZ(pos.y). In the turn-toward-ghost code, the Atan2 result is converted to degrees, cast to int into a local ang, wrapped into 0..359 by adding 360 when negative, and then assigned to angle. Doing the cast and the wrap directly on angle gives the same value, as long as angle is an int field on Character. It is assigned from an int, so it probably is, but I'll confirm. No other code runs between the assignment and the wrap, so changeSpriteDir still sees the wrapped angle.

This is part of a wider cleanup. Ghost has the same transform hops, and its gauge fill has a cast that isn't needed. Blog has the same transform hops and an unused local, and Humans casts FloorToInt results to int when they already are ints. None of this should change behavior. Tests should pin the human's initial scale and position ranges and that angle stays in 0..359 for ghosts in every direction, including directly left, where Atan2 returns π.